GetMyTime is supposed to report the Unix seconds measured by TimeManager, but its value drifts from GetCurrentTime by far more than a second. Anything comparing or displaying it gets a wrong wall-clock time. It should match GetCurrentTime to within a second.

Right now myGameTime is a float, and its doc comment says it holds Unix seconds from GetCurrentTime. A current Unix timestamp is far larger than a float can hold to whole-second precision. A float keeps only about 24 bits of mantissa, so at that size neighbouring representable values are many seconds apart. Every value stored there is silently rounded, and GetMyTime hands out that rounded number. Because the field is wall-clock seconds, not scaled or fractional game time, nothing needs a fractional part. An integer type is the natural fit, and I make both the field and the GetMyTime property int.

Wherever myGameTime is assigned from GetCurrentTime, or incremented, the code probably needs an explicit cast or an integer step now. Callers of GetMyTime that assign it to float variables still need a look. A float there would bring the rounding back, and other arithmetic may have assumed float. The test should compare GetCurrentTime with GetMyTime after the clock has run and allow a difference of only 0 to 1 seconds. The old float value cannot pass that check.